Every time the inventory screen sets the preview character's idle animation, it has to convert a plain bool to an int and pass a free-text label. This is noisy and easy to get wrong. The call should take a bool directly and drop the caller description. The animation behaviour must not change.

The inventory UI puts the preview character into its idle pose in two places: when the inventory is shown, and in the refresh path after `SetPlayerData`. Both call `ActionObject.SetAction` with `ActionIndex.Play_Normal_Idle`, `true`, then `UtilForGame.BoolToInt(false)`, then a string naming the caller. The int-encoded flag and the hand-written tag are boilerplate each caller repeats, and the tag text is easy to let drift from the real call site. The `SetAction` signature is changing elsewhere to take the flag as a bool and to drop the description, so I am updating these two calls to pass `false` directly.

The other `SetAction` callers across the project will need the same update, and I still need to check them. For any caller that still has logging that depends on the description string, I should confirm it keeps working. A test should check that the idle action is still requested with the same flag value, so that showing or refreshing the inventory leaves the character idling exactly as before.